The scene setups for Zindan, Multi and Level each build the Player-tagged hero and its sword hit-box with the same copied block of code. When the player's collider or sword box changes, every copy has to be edited. The three copies can drift apart, and that risk is what needs removing. Each setup should state its hero only once. Only the controller and the sword trigger should differ between scenes.

Today Zindan, Multi and Level each do the same steps. They create a "Player" object with a scene-specific controller plus Rigidbody2D, Animator and AudioSource. They tag it "Player" and give it a 1×2 non-trigger box on PlayerLayer. Then they add a "Sword" child carrying a scene-specific trigger script, with an 8×3 trigger box on PlayerAttack. Only the controller type and the sword script vary. I'll pull this into one shared builder that takes those two types and returns the player. I'll place it beside Obj, Child and Box so all three setups can reach it.

Zindan is the awkward one. Its controller needs hero.Sword set to the sword object, and it adds a groundCheck child. The builder returns only the player, so I'll look the sword up with transform.Find("Sword"). That depends on the child name staying exactly "Sword". I'm choosing that over returning a pair, because Multi and Level never need the sword reference. A test should confirm that each scene's player is still tagged and has the same two boxes on the same layers. It should also confirm that Zindan's Sword field is not null.